The reporter's dialogs and editors need to list the columns of the events table in the database the console is working on. Today the DLibAPI connector only offers the main database path and its tables by name. It has no notion of a current connection that UI code can ask for a database. Without one, each dialog has to hard-code how it reaches the data.

At present the connector exposes MainDBasePath, built from GlobalConfig's DataFolder plus Database/main.db, and MainDBaseGetTable for fetching a table by name. Nothing tells a caller which connection the console is on. The new column-picking dialogs and the conditions editor all want the events table's column info. I'd rather they ask for "the active database" than build a DBase from the path themselves, so that a later second connection only touches the connector.

I'll add a static holder with ActiveConnId defaulting to 0, and a GetActiveDB(int connectionId) method on DLibAPI. For now it ignores the id and returns a new DBase on MainDBasePath, since the main database is the only one. Each call constructs a fresh DBase, and callers chain GetTable("events").Info.Columns on it, so a test should check that the columns come from main.db for id 0. It's probably worth confirming that DBase and its table info behave sensibly when main.db is missing.